When a bundle's app payload has a blank or missing version string, the bundle manager fails while it computes app state, because it tries to parse that empty version. A payload without a version should be tolerated. It should not be offered as an update or a repair, and the other payloads in the bundle should still be evaluated normally.

Today the state projection over Apps calls SemVersion.Parse on every payload.Version with SemVersionStyles.Any. A null or whitespace version makes the parse throw, and that aborts the whole computation. I'll make the bundle version nullable: a blank string maps to null instead of being parsed. I keep the parse strict for non-empty strings rather than switching to a try-parse. The comment says the format is already checked at construction, so a malformed non-empty version should still fail loudly.

A nullable bundle version breaks both filters. The update filter calls t.version.ComparePrecedenceTo, so it needs a null guard on version. The repair filter is subtler. It compares t.version == t.installedVersion, and a versionless payload for an app that isn't installed would have null equal null and appear repairable. Requiring installedVersion to be non-null keeps the documented rule that a missing install never matches. Tests should cover a blank-version payload with and without an installed app, checking that it lands in neither list. A test should also confirm that normal payloads in the same bundle are still classified.